When this countdown window is hidden or destroyed before the countdown finishes, it stays registered with the global timer. It keeps getting timer callbacks, and it may touch a view that has already been cleared. The window should stop receiving timer events once it is hidden or destroyed.

Right now the window registers itself as a global timer listener. The only place it comes off is when `onGlobalTimerEvent` reports the countdown as done; the doc comment says returning false keeps it registered. `doHideWindowInner` is empty. `doDestroyWindowInner` calls the base and then sets `m_view` to null. Nothing unregisters the window there, so if it closes mid-countdown, `GlobalTimer` keeps calling `onGlobalTimerEvent`. The window stays alive through that reference, and callbacks after destroy may run against a null `m_view`.

I'll call `GlobalTimer.getInstance().removeGlobalTimerEventListener(this)` in both the hide and destroy paths. The destroy path covers windows that are destroyed without being hidden first. I'll do the removal before `m_view` is cleared. I also need to update the doc comment so it names hide and destroy as removal points. I still need to check that removing a listener that isn't registered is harmless, because hide then destroy will call it twice. A test should close the window mid-countdown and confirm that no further `onGlobalTimerEvent` calls arrive.